The additional exposure search for an applicant misses other applications where the same person appears under only their English name. Today a person is linked to other applications only by matching ID number or local-language name. So an applicant whose record in another application has a different ID and no local name, but the same English name, shows no exposure there. Exposure checks should also find applications that match on English name, so credit review sees the person's full debt. The tests should also check company exposure with a case that actually returns results.

SearchCAPExposure in the persistence layer selects other applications with an applicant of the same type, excluding the current application. It matches when exp_applicant_card_id is either the old or the new ID, or when exp_applicant_name equals the supplied name with an empty string turned into null. The English name never takes part. That is the gap. The co-borrower on EXP-1 has the English name Open Contract. Another application that records that person under a different ID and no local name is invisible to the exposure search, even though it is probably the same borrower.

The fix belongs in the WHERE clause. It should accept a match on either the local or the English name column: nullif(@p4, '') in (exp_applicant_name, exp_applicant_name_eng). I could write two OR'd equalities instead. The IN form keeps the single nullif on the parameter and reads as "this name matches either name column". The semantics stay the same: an empty name becomes null, and null equals nothing, so an applicant with no name still matches only by ID. I am assuming the row source behind CapColumns already exposes exp_applicant_name_eng. I still need to check how that column is built, probably first and last English name combined, and whether it uses the same format as the name the caller passes. If the formats differ, the match silently never fires.

The signature of SearchCAPExposure does not change, and neither does its parameter order. Callers that build the name argument still need a look. If they pass only the local name, an English-only applicant would send an empty string, and the new branch would never be reached. The English name would have to be what arrives in @p4 in that case. I will update the doc comment to say "local or English name".

For the tests, I add EXP-4, an open application whose main applicant has ID P-EXP-4 and English name Open Contract. That matches the EXP-1 co-borrower by name alone, since the IDs differ. The co-borrower's CAP exposure count goes from 2 to 3, with exactly one row for EXP-4, while the existing EXP-2 own-debt and EXP-3 contingent assertions stay as they are. Those existing assertions guard against the broader name match duplicating or changing the ID-based rows.

The company exposure check currently searches REG-EXP-3 and asserts nothing comes back. That proves little: a broken query also returns zero rows. I will give EXP-2 a company guarantor with registration REG-EXP-9, add a CMS contract EXPC-2 whose company customer has that same registration number, and call GetCompanyExposure for REG-EXP-9 from EXP-1. The test then expects exactly one CAPEXPOSURE row pointing to EXP-2 and exactly one CMSEXPOSURE row with contract EXPC-2. Assert.Single over DataRowCollection needs Cast<DataRow>, so the test file needs System.Linq.

One edge case is the new company guarantor on EXP-2. It has guarantor type C, so the individual search, filtered on exp_applicant_type_ind, should not pick it up. The count of 3 for the co-borrower pins that down as well. Because the setup deletes by the 'EXP-%' and 'EXPC-%' prefixes, the new rows are cleaned up along with the old ones, and reruns stay stable.